Delivery boxes break when more than five items are queued. Each entry's position picks a display plane, text slot and motion slot, and only five of each exist, so a sixth entry overruns them. Extra entries should be ignored, and only the first five shown.

Right now AddDeliveryBoxParam appends to _deliveryBoxParamList without any limit. The display loop later walks that list by index i and uses the same i to pick the plane, text and motion slot. The comment in the Basic case already notes that more than five entries would overrun those slots. The UI only has five of each, so a sixth entry runs past the end of those arrays. I could add a bounds check inside the display loop. But that would have to guard every slot lookup, and the oversized list would still be kept around. Rejecting at AddDeliveryBoxParam is simpler: once the count reaches PARAM_MAX, further adds just return.

This assumes PARAM_MAX matches the five slots, which I should confirm. It also assumes the list is only ever filled through this method. Because the check is >= on the current count, the list holds at most PARAM_MAX entries. The comment in the Basic case needs rewording so it says only the first five entries are shown. A test should add PARAM_MAX + 1 params and check that the list keeps only the first PARAM_MAX in their original order, and that the display does not go out of range.